The underwater level has two bugs. Hunger is meant to speed up every five minutes, but it often never speeds up, or does so at the wrong time. Scores from 5000 up to 8000 also get no 2500 cash reward, either in the in-game cash display or in the end-of-level payout. Both should behave as designed.

The hunger ramp in the update loop checks `Time.timeSinceLevelLoad % 300 <= 0.1`. That only fires if a frame happens to land in the first tenth of a second after each 300-second mark. At low frame rates that window can be skipped entirely, so `_hungerSpeed` never gets its +2. At high frame rates several frames can land inside it, so the bonus is added more than once. I want the step to be counted instead. I'll keep a `_hungerCounter` and compare it with the number of whole 300-second periods that have passed, `(int)(timeSinceLevelLoad / 300)`. Each frame increments it at most once, so a missed boundary is still applied on the next frame and never applied twice. A test should wait past 300 seconds and assert one exact `_hungerSpeed` value.

The cash tiers have a gap. The 2500 branch ends at `< 5000`, so scores from 5000 up to 8000 get no 2500 reward. Both tier ladders repeat the same condition: the one that sets `_inCashDisplay` and the one that sets `_cashDisplay` and adds to the `PlayerPrefs` cash. I'll widen both to `< 8000`. I'll check whether the later branches expect 8000 as their lower bound. A test with a score of 6000 should assert both text fields read "2500" and that the stored cash goes up by 2500.